The client test doubles that stand in for server modules are built on RealProxy from System.Runtime.Remoting. Several test classes each carry their own nearly identical copy. This ties the tests to the remoting API, which probably blocks moving the tests to a runtime without it. I want every fake module to use one shared, remoting-free fake server, with each test keeping today's behaviour.

Here ModulDZ subclasses RealProxy for ImodulDatoveZakladny. Its Invoke answers only VratVlastnostiZTabulky when the first argument is "d_agregace_kalk". In that case it records the third argument (the condition) in Podminky and returns a DataSet with one table holding an int column k_agregace. Every other call gets null. Other test classes have their own Modul<T> or Varianta proxies with a name-to-function dictionary and a default-value fallback. Those are being collapsed into a shared generic Server<T> that exposes Odpovedi, so this class should derive from it too and drop the remoting usings.

Because Odpovedi is keyed only by method name, the table filter moves inside the handler, which returns null for any other table. Unregistered methods now fall to the shared default. That is probably the default value for value-type returns rather than a plain null, which should be harmless here, but it still needs a check. Wherever this file obtains the interface from ModulDZ likely has to switch to whatever accessor the shared server offers. That still needs a look. A test should confirm that only d_agregace_kalk queries record conditions and that the empty table still comes back.